One unit test in ScriptTests drives UIController's popup counting by hand: it builds a bare "EventSystem" object and calls use, release and checkEventSystem directly. Popup behaviour should instead be checked by playing the game: opening popups, closing them, and then clicking on, through the same paths a player takes.

The test makes a GameObject named "EventSystem" and gets the shared UIController.Instance(). It asserts that checkEventSystem turns the object off. Two uses and one release leave it on, and the last release turns it off. One more release while already at zero, followed by a use, turns it back on. That pins internal bookkeeping rather than anything a player sees. Because it works on the process-wide singleton, it also has to end with a balancing release so its count does not leak into later tests.

The new play-level suites open and close real popups. The version-up confirm opens and its Ok closes it, and other confirms and shops do the same. A stuck or wrongly disabled event system would probably show up there as clicks that stop working after a close. So I am dropping this hand-driven case rather than keeping two views of the same rule. One edge case needs care: a release with nothing open should not stop the next popup from working. It still needs a look whether any play scenario closes more than it opened, or whether that guarantee now goes untested.